The ghost-ship setup code in EnemyShipGhost, which adds the paired lanterns and the mist emitter around the hull, is hard to read. Its locals have two- and three-letter names such as ci, ss, lo, em, mpf, ems, shp and pr, so a reader has to trace each one back to learn what it holds. I want that setup readable at a glance, with names that say what each value is. The behaviour must not change at all: same lantern placement, same lights and sparks, same mist settings, same log line. This is a readability pass only, ahead of further work on these visuals.

The setup method takes the ship's float collider and works out two values. The first is the collider's centre, moved into this object's local space. The second is the collider's size multiplied by its lossy scale. It then places two lanterns at ±0.42 of the hull length from that centre, 2.2 above it. Each lantern gets a point light and a small sphere spark with its collider removed. After that it builds one inactive GameObject for the mist. It sets up the particle system's main, emission, shape and colour-over-lifetime modules, gives the renderer its material, and activates the object. Everything there works. The problem is only that the locals are named ci, ss, lo, em, mpf, ems, shp and pr, so none of them tells you what it holds.

I'm going to rename each local to match what it holds. ci becomes centre, ss becomes size, lo becomes lantern and em becomes emitter. mpf, ems and shp become main, emission and shape, the same as the ParticleSystem module properties they copy. pr becomes mistRenderer. I won't call it "renderer", because inside a MonoBehaviour that would look like the inherited Component.renderer member and could cause confusion or a compiler warning. I'm leaving l, sr, spark, col and fade alone. l and sr are used right next to where they're declared, and col and fade are already readable enough. A bigger rewrite is possible, such as splitting the lantern and mist setup into their own methods. I'm not doing that here, because it would change the layout as well as the names and make the behaviour harder to check.

Renaming locals like main, emission and shape is a bit risky, because they look the same as the properties on m_mist. That's fine in C#. A local named main declared inside a method doesn't clash with m_mist.main, because member access always goes through the qualifier. The class probably doesn't have fields called centre, size, emitter or shape. But I need to check that, because a local with the same name would hide a field for the rest of the method. The particle modules are structs that point back to the system, so assigning through the renamed local still changes m_mist exactly as before.

The order of operations has to stay the same. The emitter is deactivated before AddComponent, so the system doesn't wake up and start playing before it's configured. SetActive(true) has to remain the last step, after the renderer material is set. Renaming doesn't touch that order, but I'll read through the final method to confirm that every old name has been replaced. If a stale ci or ss were left over, the build would fail rather than do something silently wrong, so the compiler catches the main risk.

Nothing else should need to change. These are local variables only, so no callers, serialized fields or prefabs depend on them. The same kind of tidy-up is happening in other files, for example a Rigidbody local b becoming body in the ship-physics postfix. That's just the same clarity pass, not something this file relies on.

There is no behaviour to test. A useful check is to spawn a ghost-scheme ship and compare it with how it looked before. It should still have two lanterns fore and aft with the same range, sparks of the same scale, and mist with the same particle limits for big and small ships. The "navy: … sails as the …" log line should be unchanged. If I compare the compiled output of the method, it should be the same apart from the local names.